Button-type handling in DSS.DeviceOperation reads the push-button type under the alias PushButtonType, a second name for the same ButtonType enum value. The duplicate name makes the enum confusing. All callers should use one name, so the alias can go without breaking the checks.

Today the code caches the button type in keepButtonType only when it is the push-button or slider type. It runs this check in two places: once on the hidOpeInfo result and once on the value from Device.GetButtonType after resetting to UnKnown. Both checks compare against ButtonType.PushButtonType. That member is just an alias for ButtonType.ButtonType. The enum is being cleaned up so each value has one name, and the alias is going away. So these comparisons need to use ButtonType.ButtonType directly.

The behaviour stays the same because the alias held the same value. I'm not adding a new alias or a numeric comparison, because the canonical member already exists. ContinuousVoiceRecognition is still not cached and is queried again on the next call, as the comment says. Any other file that still names PushButtonType or the other removed aliases needs a check. A test should confirm that push-button and slider results are cached and that other types are not.